The one-way case of the WCF simulator tester only checks that the tester method returns no errors. The TestIOneWay run should also leave its requests in the simulator endpoint's request log, the same way other calls are recorded. A one-way call never gets a reply, so without that check a one-way request that is silently dropped looks exactly like one that was handled.

Right now TestIOneWay sits in the theory with the two-way cases, and all the theory checks is that RunTesterMethod returns an empty result. For a one-way operation that says nothing about whether the simulator received and recorded the request. The client gets no response and the handling probably finishes after the call returns, so a broken interception or logging path would still pass. I'm moving TestIOneWay out of the InlineData list into its own Fact.

The new Fact looks under config/SimulatorTest/logs/requests in the working copy from TestSupport.UseWorkingCopy(). It counts the .xml files, recursing through subfolders, whose text contains ">IOneWay<". It takes that count before the run, asserts the tester run is clean, then polls every 100 ms until the count reaches before + 2, giving up after 30 seconds. I expect two new entries from one tester run, so I pin an exact equality rather than "at least one". That catches missing logs and also duplicate logging. The directory may not exist before the first logged request, so the counter returns 0 in that case. Counting relative to a baseline keeps leftover logs from earlier runs from breaking the test. Polling is needed because the logging is asynchronous with respect to the caller.